Looking up a character map on a font can corrupt the font's cmap cache or throw when several documents that share the same font object are processed on different threads. Concurrent lookups need to be reliable, because standard and catalog fonts are shared across all documents.

GetCMap first checks cmapIds for the (platform, encoding) pair. It then does an unsynchronized TryGetValue on the cmaps dictionary, and on a miss it writes the result of ReadCmap back. The font descriptor is shared by every document that uses that face, so two threads can miss at the same moment and both write. One thread can also read while another is resizing the dictionary, which can throw or leave the dictionary in a broken state. The fix is to take a lock on cmaps around the lookup and the fill. FindCmap only forwards to GetCMap, so it is covered as well. I keep the cmapIds check outside the lock, on the assumption that the set is built once and only read afterwards. That assumption still needs a look.

I choose a plain lock over a concurrent dictionary with GetOrAdd. GetOrAdd could run ReadCmap twice for the same key. ReadCmap probably reads shared font data with a cursor, so I would rather not run it concurrently at all. Holding the lock while ReadCmap runs serializes the first reads of different subtables. That cost is small because each map is read once and then cached. A test should run many parallel GetCMap calls on one descriptor and assert that no exception is thrown and that every caller gets the same map instance.